The FRSwap firmware-configuration validation builds one result node per supported PD mode. Today each pass replaces the caller's result node, so only the last mode's checks reach the report and results for the earlier modes are silently lost. Every mode's result, with its checks, should appear under the node the caller passed in.

In ValidationChanges_FirmwareConfig the loop over pdModes rebinds SelectedTestCond to a fresh node for each mode and adds Assert1 and Assert2 to it. Because the parameter is passed by ref, the caller ends up holding only the final mode's node, and the node it originally supplied is dropped. The existing comment even says only the last mode's result reaches the caller. I keep a local reference, allModes, to the incoming node before the try. At the end of each iteration I add that mode's node to allModes, and after the catch I point SelectedTestCond back at allModes. Then the caller receives its own node with one child per mode. If an exception stops the loop partway, the modes that finished are still kept, because the reset runs after the catch.

I prefer this over appending the asserts straight onto the caller's node, because a per-mode node keeps the test-condition name with its checks. The sibling FRSwap test gets the same treatment so the two stay consistent. Its Configure path also needs retVal to take base.Configure()'s result instead of being forced to true. A test should run with two or more modes and check that the returned node is the one passed in, with one child per mode, each holding its checks.